The SoundManager script is indented with four spaces, while the project's other manager scripts are being moved to tabs. This mixed style makes diffs noisy and the code inconsistent to read. SoundManager should use tab indentation like the rest, with no change in behaviour.

Right now SoundManager indents with four spaces. It holds a static instance, an AudioSource, and a list of AudioClips. Awake destroys any duplicate, keeps the first one alive with DontDestroyOnLoad, and PlaySound plays the clip at the index given by the AudioClips enum value. Sibling managers such as PushNotificationManager, FacebookManager and PhotonManager are being moved to tabs at the same time. I want this file to match them so the project stays consistent and later edits produce clean diffs.

I only want to change whitespace, so every leading run of four spaces becomes one tab per nesting level. Tokens, member order, the blank lines and the summary comment above the class stay as they are. That rules out also tidying PlaySound, for example adding a bounds check on clips. That belongs in its own change so this one stays easy to review. There is nothing to test beyond the project still compiling, and a whitespace-ignoring comparison should show no difference at all.